Two problems in the payroll report export. First, exporting writes page-break tags straight into the shared template file. That permanently alters the template, and two users exporting at the same time can corrupt each other's output. Each export should leave the template untouched. Second, in the other export path, choosing "NA" or a value padded with spaces in the group dropdown is not handled as "no grouping".

Right now the FlexCel export calls PutPaging(fileName) on the template path itself and then opens that same file. PutPaging saves the paging tags into the file before it is opened. So the shared template on disk gets changed every time, and concurrent requests race on one file. My fix is to copy the template to a uniquely named file under the temp path, keeping the template's extension so the format is still recognised. Then I run PutPaging on the copy and open the copy, and delete it in a finally block. I delete it right after xls.Open returns, because the workbook is already in memory by then. That also means a failure inside PutPaging or Open still cleans up. Using a GUID name avoids clashes between requests.

In the Aspose path, GB1 is taken from DDLGroup2.SelectedItem.Value without trimming. A padded value or the "NA" placeholder is therefore treated as a real grouping. I'll trim the value and map "NA" to empty for both GB1 and GB2. An empty GB2 selects the single-group row layout, so this matters. I should check whether the GB2 assignment in the other branch also needs a Trim. Tests should confirm that the template file is byte-identical after an export, that no temp file is left behind even when an error occurs, and that "NA" produces the ungrouped layout.